Grass-eating animals never actually graze. When one tries to eat, it looks up a block cell that is usually not the one under its feet, so it rarely finds grass and the grass never turns to earth. Animals should eat the grass block they stand on.

Right now, when eatsGrass is set and no eatingBlock is chosen yet, the code rounds each coordinate of transform.position up with Math.Ceiling and asks world.GetBlock for that cell. Rounding up pushes the lookup one cell too far on every axis whose coordinate has a fraction. On y it lands at or above the feet rather than on the ground. So eatingBlock is usually null or air, the Grass check fails, and eating is abandoned. The fix is to take the cell half a block below the feet, building the CPosition3 from position + CVector3.down * 0.5f. This relies on the CPosition3 constructor that takes a vector mapping it to the cell containing that point, which I still need to confirm. I'd rather use that conversion than fix the Ceiling calls axis by axis, because then the lookup agrees with how the rest of the world maps points to cells.

The half-block offset matters when the feet rest exactly on a block boundary, since the point then falls inside the block below instead of on the face between two cells. A test should run a herd for a while and record the cell half a block below every animal in the Eating state. It should then assert that at least one of those cells has become Earth. That pins down both the choice of cell and that eating converts grass.